The achievement-tracking code in gameplay is cluttered with casts that do nothing: values that are already the right type are cast again before being passed on or compared. This makes the calls harder to read. Tidy them up without changing how any achievement unlocks or progresses.

Several places cast values that need no cast. The three calorie calls pass `(float)trackCalories` to `SetProgressToAchievement` for ACH38 to ACH40. The week and month checks compare `lastWeekLengthCounter` and `lastMonthLengthCounter` against `((double)604800)` and `((double)2592000)`. In the related gameplay file, `finalAmountOutOfOneHundred` is declared as a float but is cast to float again for ACH06 and ACH07. Dropping these casts only improves readability.

The one real risk is the calorie call. If `trackCalories` is a double, removing the cast either stops compiling or picks a different overload of `SetProgressToAchievement`. It is probably already a float, but I still need to check its declaration and the method's overloads. The integer literals in the week and month checks are promoted implicitly, and both values are exactly representable, so those comparisons behave the same. A test should confirm that ACH14, ACH15 and the calorie achievements trigger just as they did at the same thresholds.